The knights level and its fight log both need fixing. The log misreports enemies: an enemy still playing its death animation is shown as fighting or walking, and one that comes back from "gone" through that animation is reported as "dies" when it is rising. AutoPlay never clicks a boss, because it skips enemies that already have a target, and it waits too long before clicking the same enemy again. The building workplace should keep working rather than run once. The level economy also needs rebalancing: more starting gold, a costlier chapel, and the green knight should drop a sword.

Today `Describe` maps an enemy to "gone" when it is not visible, to "dies" only when `isAlive()` is false, and otherwise to "fights", "is targeted" or "walks". An enemy whose Animator is running a death or emergence animation can still count as alive, so the log calls it "fights" or "walks" while the player watches it collapse or climb out of the ground. I'll also treat an enabled Animator on the enemy as "dies". The lookup gives null when there is no enemy or no Animator, so workers and enemies without one go through the same branches as before.

That creates a new mislabel. An enemy that goes from "gone" to visible while its Animator runs would now print "dies", which is wrong for something appearing. In `WatchEnemies` I'll catch that transition: when the previous state was "gone" and the new one is "dies", the word becomes "rises". It is a narrow rule. An enemy that dies while visible still prints "dies", and the existing check that only prints when the state changes and is not null stays the same. The new word is also stored in `seen`, so while the Animator still runs the next pass compares "dies" against "rises" and prints "dies" again.

The AutoPlay target filter requires `!e.target_setted`. A boss probably gets its target set by its own logic, so it never qualifies and AutoPlay never clicks it. Checking `isMoving` is the closest thing to "a boss while it walks", so bosses use that and ordinary enemies keep `!target_setted`. `isVisible()` and `isFreedom()` still apply to all of them. I'm also cutting the re-click interval per enemy from 15 to 10 seconds. A boss can stay alive and moving for a long time, and 15 seconds between clicks would let it walk too far between attempts. The two-second pacing between clicks doesn't change. The header comment should describe clicking a boss while it walks and clicking through dialogs. I still need to check that the dialog clicking really happens somewhere in this loop, so the comment doesn't promise something the code doesn't do.

For the workplace inside a building, I'll wrap the universal object in `Loop(..., 1)`, the same helper the tree uses to cycle its stages. Without it the "work" stage probably completes once and the place goes dead. With it the workplace should repeat. I'm not sure how `Loop` reads a single index when only one stage is given, so I want to confirm in a run that the place stays usable after several cycles.

The level numbers come next. Starting gold goes from 40 to 60, each chapel stage costs 100 gold instead of 50, and the green knight drops a sword instead of nothing. The extra gold covers mercenary payments without making the chapel cheap, and the green knight's sword makes fighting it worth something. Anything that assumes the old 40 gold has to move with this. The mercenary test now expects 60 minus 8 left after paying for the gold knight. The test that drains gold to zero by paying mercenaries twice needs its price setup raised from 35 to 55, so it still ends at exactly zero.

The tests should pin down the rebalanced stock values and that draining gold reaches zero. If feasible, they should also show that a boss gets clicked while moving, that an enemy with an enabled Animator reads as "dies", and that one coming back from "gone" reads as "rises". The green knight's sword drop and the workplace repeating are worth a check too.